The recorder's archive (DB.BD) has to build together with the recorder's own data types so it can be run and tested. At present PenData is declared in two source files with the same members, so compiling them together fails. Each PenData member should be defined exactly once, and the archive tests should pass: blocks written across midnight read back in order in both directions, search finds the first record at or after a time, and a day can be copied and deleted.

This file declares PenData in full: the public DT, Value and Error fields, a status-text property whose fallback is "Ошибка", the three-argument constructor, a method that writes quoted, comma-separated fields in the current culture, and the IComparable region. Another file already declares PenData with the same DT and Value fields, so the two cannot compile into one assembly. I make both declarations partial and switch off everything here except the constructor. The archive tests build readings with new PenData(time, value, error), so that constructor has to exist exactly once, and it stays here. I use #if false instead of deleting the text, which keeps this file's layout easy to compare with the other declaration.

This only works if the other declaration carries everything I switch off. I still need to check that it has Error, the status text, the CSV output and CompareTo. Without CompareTo, sorting PenData and the archive's time ordering would break. I also need to check that it has no constructor of its own, or the two would clash. The archive tests should pin down that values come back as 0 through 5 going forward, and going backward as a block of four followed by a block of two. They should also check that Error 3 survives the round trip, and that a search at 40 s finds value 2 while a search at 41 s finds value 3.